The method that fetches the player's best and total scores from the leaderboard service repeats the same score-loading and local-player lookup for each board. I want that logic written once, so future fixes apply to both boards, with behaviour unchanged.

Right now the method picks the best and total leaderboard IDs per platform, then makes two nearly identical Social.LoadScores calls. Each walks the returned IScore array, matches s.userID against Social.localUser.id, and passes (int)s.value and s.date on. The only differences are the leaderboard id, best or total, and the gameManager callback, UpdateBestScoreFromGC or UpdateTotalScoreFromGC. That duplication means any fix to the matching or casting has to be made twice and can easily drift.

I'll pull the shared body into a private helper that takes the leaderboard id and a System.Action<int, System.DateTime>, and pass the two gameManager methods as method groups. I choose that over a flag or switch inside one lambda because the board id and its handler stay next to each other at the call site. This only works if both handlers accept (int, DateTime), which I still need to check in gameManager. Behaviour should not change: the cast, the userID match and the possibility of several matching entries all stay as they are. A test should check that each board's local-player entry reaches the correct handler and that other users' entries are ignored.